The price DTO's display unit text throws a NullReferenceException whenever its currency unit, price weight unit, ingredient, price base or translate token is missing. The view binding to it can break as a result. DisplayUnit should always produce a string, leaving out whatever parts are absent.

DisplayUnit is a JsonIgnore'd computed property. It builds its string by reading CurrencyUnit.DescriptionOrNoDescription, PriceWeightUnit.DescriptionOrNoDescription and Ingredient.PriceBase.TranslateToken.TokenTranslatedValue directly. If any link in those chains is null, the getter throws. That can probably happen when a DTO is partly populated, for example while it is being created or before the related lookups load. A binding that reads the property then fails instead of showing text. Since the property is purely for display, it should degrade rather than throw.

The smallest fix is null-conditional access on every reference in the chain. A null inside string interpolation renders as empty text, so the separator and spacing still appear and the missing parts drop out. I am not adding fallback words like "unknown", which would need translating. Callers also have to be fine with a partially blank string; that needs a look. A test should build the DTO with each of those references null and check that no exception is thrown and the remaining parts still render.